The shared model types the UI depends on have changed. The spectrum-type and new-project-type enums renamed their members, and the dialog-result type returned by `ShowModal` no longer accepts a WinForms `DialogResult` implicitly. As a result, the UI layer (windows, dialogs and the new-project wizard) no longer builds.

The UI needs to follow the new definitions without changing behaviour:
- Each dialog still reports the same outcome to its presenter.
- Each vibrography spectrum request still asks for the same kind of spectrum.
- The wizard still routes each project type to the same pages.

In this window, `ShowModal` returns `ShowDialog()` directly as an `EnhancedDialogResult`. That only compiled while an implicit conversion from `DialogResult` existed. The vibrography code also refers to `SpectrumType.PowerAndEnergy` and `SpectrumType.OctaveAnalysis` in two places:
- the refresh path that recomputes spectra after a new FFT when `IsPowerAndEnergyDataRequested` or `IsOctaveAnalysisEnabled` is set;
- the two event handlers that forward to `SpectralDataRequested`.

The shared definitions have moved on. The spectrum members are now `SpectralDensity` and `OctaveBandsSpectrum`, and `EnhancedDialogResult` is probably its own enum without a conversion operator, so the build breaks here and in every other view implementing `ShowModal`.

For the dialog result, I cast explicitly: `(EnhancedDialogResult)ShowDialog()`. The alternative is a mapping helper or a switch in each view. That is heavier and spreads across dozens of forms, and the cast keeps each `ShowModal` a single expression. The catch is that a cast maps by underlying value, not by name. I still need to confirm that every `EnhancedDialogResult` member carries the same numeric value as its `DialogResult` counterpart (None, OK, Cancel, Abort, Retry, Ignore, Yes, No). Otherwise, results like Cancel or Yes/No would silently arrive as the wrong value.

The spectrum rename is mechanical. I keep the view's own names, such as `VibrographyGraphs_PowerAndEnergyDataRequested` and `IsOctaveAnalysisEnabled`, so the designer wiring stays intact. The same sweep covers every other view implementing `ShowModal` and the `NewProjectType` uses in the wizard, where each old member must map to the new one with the same meaning.

A test should pin down two things:
- each `DialogResult` value converts to the `EnhancedDialogResult` member of the same name;
- each graph request reaches the presenter with the matching spectrum type.